In the cash availability screen ("Gestione disponibilità liquide"), the per-payment-form grid disagrees with the summary when a mandato has been partly reversed. The summary correctly nets a 500 mandato against a 200 storno. The row for the payment form still shows the full outflow, as if the storno never happened. Each payment form should get back what the storno returned, so its emitted total and final balance match the overall figure. Otherwise the per-bank breakdown cannot be reconciled with the saldo shown beside it.

The screen has two views of the same money. One is the final balance text box, `saldoFinale`, which comes from the monthly summary in `DatiRiepilogoFin`. There the outgoing `OrdinatoCassa` already reflects the storno: 500 issued minus 200 reversed gives 300. The other is the `dataGridCodici` grid, which breaks things down by payment form, with columns such as `RevMandEmessi` and `SaldoFinale`. That breakdown is probably built from `ReversaliMandati` and their details, grouped by `IdFormePagRisc`. Rows in `ReversaliMandatiStorno` and `DettaglioReversaliMandatiStorno` probably never reach it. So the BANCA row charges the whole 500 while the summary says 300.

The fix belongs in the per-form computation behind `FrmGestioneDisponibilitàLiquide`. It should also take in the storni of mandati in the period and add their detail totals. Those totals are stored negative (-200), so a plain signed sum does the right thing. I must not take absolute values or flip the sign a second time. The grid shows outflows as negative amounts, so the BANCA row should read -300 for `RevMandEmessi` and -300 for `SaldoFinale`. The text box should read "-300,00", since there are no entrate.

I still need to decide which payment form a storno counts against. The storno row carries its own `IdFormePagRisc` and also links back to the mandato through `IdRevMand`. Grouping by the storno's own field keeps the query the same shape as the mandati one, and it is probably what the summary logic assumes as well. In the case I care about, both fields point to the same form, so either choice satisfies it. I should still check how the existing summary aggregation attributes storni and follow that. The reversali side probably has the same gap for reversal storni and deserves a look too. The storno should also obey the same date and esercizio filters as the mandati, so that a storno dated outside the session period is not pulled in.

Other edge cases: a storno whose form is not active or not in `TabellaFormePagamento` should not add a new row or throw. A form with only storni and no mandato should still show a coherent value. Null totals on detail rows must not turn the sum into null.

The test should build an isolated scenario in an otherwise unused esercizio (2081), with the session date on April 10 and movements dated April 2. It needs one active, default payment form '1', summary rows for E at 0 and U at 300, one mandato with a 500 detail, and one storno 'SM' linked to it with a -200 detail. The test opens the node from the main form and finds the child window by type name. It then checks that the text box and the BANCA grid row agree at -300, which pins down the link between the summary and the breakdown.